When the same component is mapped to a new job more than once, it appears only once in the job's component list, but it gets saved once per mapping. After the user removes it, a leftover save entry remains and the component is still saved with the job. Mapping a component repeatedly should yield exactly one save entry, so removal works cleanly.

Today, in the loop over the incoming componentList, the duplicate check on ComponentId only guards the addition to ComponentList. A JSAComponentDetailViewModel with PtrId set to the component id is then created and added to ComponentCollectionList for every incoming component, whether it is new or not. So mapping "P1" twice leaves one displayed item but two save entries. Removal probably takes out only one matching entry, and the stale one still gets saved. I move the creation of the save entry inside the same "not already present" branch, so both collections grow together. I prefer that to deduplicating ComponentCollectionList separately, because ComponentList is what the user sees and what RemoveComponentCommand acts on. I also rewrite the comment above the check to match.

A test should send the same mapped collection on "ComponentMapped" twice and execute RemoveComponentCommand, then assert that both ComponentList and ComponentCollectionList are empty. The job is built without a vessel, so the test supplies both lists itself.